The ad test's second visit to the Loader scene is built by a hand-written helper instead of loading the real scene. It also skips the Menu load that normally follows the Loader. The test should go through the same scene loads the game does, so it exercises the interstitial-cache wait under realistic conditions.

Right now the test rebuilds the Loader scene with Program.BuildLoaderScene, takes Loader.instance, runs the game briefly, then starts WaitForInterstitialCache directly. The comment explains why: the Loader's menu load runs only once per process, so the test has to start the follow-up wait itself. The builder only approximates the scene, though. The real flow, LoadManual, moves on to the Menu scene, and the builder path never reaches it. So the wait runs in a scene state the game never actually produces.

I'll switch to Engine.LoadScene("Loader") so the real scene comes up. After the short run I'll load "Menu" myself to stand in for the once-per-process load, then start the coroutine. I keep the reference to the Loader taken before the Menu load and call StartCoroutine on it. The existing assertion that Loader.instance is still non-null after the 4-second run then checks that the Loader survives the Menu load. The comment needs updating to name LoadManual and the Menu step. Whether BuildLoaderScene has other callers still needs a look.